When one player is alone in a room, the game timer starts counting down as soon as a start time is known. A solo player can then "win" by waiting out an opponent who never arrives. The countdown should begin only once an opponent is in the room. Separately, master-client switch handling in the game's timer and score components never runs.

Right now GameTimer's update path latches isInit and isStart once a start time within gameLenght of PhotonNetwork.Time is known. It never checks whether anyone else is in the room. A StartGame call while alone therefore arms the round, and that feeds straight into the win flow. I'll add PhotonNetwork.CurrentRoom.PlayerCount >= 2 to that latch condition. I'm not suppressing writes of the timer property, because the latch is the single point every client passes through. Until a second player arrives, the latch simply waits, and the comment should say so.

OnMasterClientSwitched in GameTimer, GameScores, InRoomRoundTimer and InRoomRoundTimerOld is declared without override. On a MonoBehaviourPunCallbacks subclass that only hides the base virtual, so Photon probably never invokes it. Each of these should become an override. A test should call StartGame(300f) while alone, confirm panelWin stays hidden, then let Bob join and leave and expect WIN.